On the device password-lock pages (this RVC100D page and the RPM, RVC and RVA pages), any password box holding "0" is accepted whatever the stored character at that position is. Entering "0000" therefore always matches. A locked device should accept only its actual stored password on every page, with the usual wrong-password message otherwise, so the lock means what users expect.

Each of these pages keeps a `defaultpassword` array of four "0" strings. Every per-digit check compares `Convert.ToInt16(box.Password[0])` with the stored byte, here `m_RVC100DCover.Firstpassword[i]`, and also requires `box.Password != defaultpassword[i]` before it rejects. So a box holding "0" passes at any position. Two places use this check: the lock toggle, which checks only while `islock` is true, and the two text-changed paths, which clear the boxes and show "The password is incorrect!". The RPM page also nests a second `if` around its warning to do the same.

I'll drop the extra condition in every check and delete the array, so only the character-code match decides. A stored '0' (code 48) still matches an entered "0" through that comparison, so nothing legitimate is lost. I could keep the array and change its contents, but nothing needs it once the fallback is gone. The doc comments on the RVC and RVA pages that describe the "0" fallback have to change too, or they will misdescribe the checks. The empty-box returns stay as they are. When unlocked, the lock toggle still skips the check, so setting a new password is unchanged. Other device pages not covered here probably carry the same pattern and still need a look.

A test should pin down four cases with a stored password such as "1234". First, "0000" entered while locked is rejected with the wrong-password warning. Second, the correct entry is still accepted. Third, a stored password containing '0' still accepts "0" at that position. Fourth, the unlocked lock toggle still accepts any four filled boxes.